Disposing the _IModelEvents event provider does not properly detach the event handlers still advised on the COM connection point, and does not release the connection point. Sinks stay attached to the model object, so callbacks can arrive after disposal. Disposal, and collection when nobody disposes, should clean up reliably.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize. The class defines no finalizer of its own, so that call cannot reach any real cleanup: the sinks recorded in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point is never released. I am moving the cleanup into Dispose itself. Under a Monitor lock on this, and only while m_ConnectionPoint is non-null, it unadvises each sink helper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields so a second Dispose does nothing. A C# finalizer, ~_IModelEvents_EventProvider, calls Dispose, so an undisposed provider is still cleaned up.

Because this path also runs on the finalizer thread, where the COM object may already be gone, I catch and drop every exception rather than let one escape. That also means an Unadvise failure partway through leaves that cleanup unfinished, with no error reported. The add_ and remove_ handlers should take the same lock and probably need to handle a null m_ConnectionPoint after disposal. A test should check that handlers stop firing after Dispose and that calling Dispose twice is harmless.